Shadow Priest skills can throw errors in two situations. The first is when a spreading effect tries to jump to another enemy but the struck target is the only one still alive. The second is when a skill that spends thurible charges is cast while the thurible is missing. These errors can stop a skill from resolving partway through a battle. In both cases the skill should quietly do nothing extra: no buff spreads when there is no other enemy, and no charge is spent or follow-up attack happens when there is no thurible.

In SkillExtended_ShadowPriest_1 and SkillExtended_ShadowPriest_6, the spread logic builds AliveChar from the first target's team's AliveChars and removes that target. It then calls AliveChar.Random() and adds buffs to the result. The existing comment already says that Target may be absent when no other ally is alive. When the list is empty, Random() probably returns null or throws, and the BuffAdd that follows then fails. The other weak spot is MainThurible. SkillUseSingle in _1 reads MainThurible.ChargeNow with no null check, and so does S_ShadowPriest_9, which also zeroes it and loops over the old count. If the thurible isn't set, for example because it isn't equipped or hasn't been created yet, both dereference null.

I'll return early when AliveChar.Count is 0 in both spread methods, and I'll rewrite the stale comment to describe that behavior. I prefer an early return to checking Target for null after Random(), because I'm not sure what Random() does on an empty list. For _1 I'll fold the null check into the existing ChargeNow >= 1 condition so the normal path stays unchanged. For _9 I'll return before touching ChargeNow, since there is nothing to spend and no follow-ups to queue.

Other subclasses of SkillExtended_ShadowPriest probably use MainThurible the same way, so I should check them too. Tests should cover three cases: a lone surviving enemy hit by skill _1 or _6 gets no error and no buff lands elsewhere; a cast of _1 or _9 with no thurible completes without spending anything; and with a thurible holding charges, the old spending and follow-up behavior stays the same.